When the scrollbar is in a non-realtime display mode and the user drags the thumb and releases it, the resulting event reports the wrong direction or delta. The reported change should be measured from where the drag began, so listeners get the true net movement of the whole drag.

On thumb press, the code stores the thumb's pixel position in pixelMouseOffsetToTop. On mouse-up it resets DrawState, calls ComputeValue(e.Y), and compares Value with PreviousValue. If Value is greater it raises ThumbDragged with a positive delta; otherwise Scrolled gets the change. In non-realtime modes PreviousValue probably tracks intermediate values set during the drag, so after ComputeValue it does not hold the value from before the drag. The comparison then reflects only the last step, not the whole drag.

I plan to record Value into a new dragStartValue field in the same place pixelMouseOffsetToTop is set. On release, when DisplayMode is not Realtime, I set PreviousValue to that recorded start before the comparison. I leave Realtime alone because its events probably already fire as the thumb moves. Resetting PreviousValue once at release is less intrusive than changing how ComputeValue updates it. A test should drag in a non-realtime mode, both up and down, and check that the event's delta equals the final value minus the start value.